Progressive totals per customer and destination come out wrong in two ways. When a document has destination "0", the running totals end up split across two rows. The first insert stores "0", while every later update looks for an empty destination code. The monthly return figures have the same destination mismatch. They also treat a December document that arrives while January is the current reference month as a newer month, which wrongly shifts the figures into the previous-month columns. Totals should build up in a single row per destination, and month rollover should only happen for documents that are actually newer.

In UpdateMobTot I already map codDest "0" to an empty string as dest, and the UPDATE on ProgrAnagTmp filters on that value. When the update finds no row, the INSERT that follows still writes the raw codDest. So the first document for destination "0" creates a row with "0". Every later document then misses that row in the update filter and probably inserts yet another one. The fix is to write dest in the insert as well, so both statements agree. The comment that describes the mismatch also needs updating.

The monthly-return routine below it takes codDest as it comes, so it has the same problem. I normalise "0" to "" at its start, after the early return for totImp == 0, so the rows it touches match what UpdateMobTot stores. Reassigning the parameter is simpler than threading a second variable through all of its SQL. Its rollover test is mese > meseRif || (mese == 1 && meseRif == 12). The comparison is purely numeric. A December document with meseRif at 1 has mese 12 > 1, so it counts as a newer month even though it belongs to the previous year. The wrap case is already handled explicitly for January after December. The fix is to carve out the mirror case, mese == 12 with meseRif == 1, from the plain greater-than comparison, and leave every other pair as it is. I have not checked what the non-rollover path does with such a document. That still needs a look.

Tests should cover several cases. Two successive documents with destination "0" should leave exactly one ProgrAnagTmp row with an empty destination and accumulated totals. A December document arriving while the reference month is January should not trigger the rollover. January after December, and an ordinary later month, should still roll over.